The card master form has three rough edges. In the card grid, the 有效期 (expiry) column shows the raw stored number and not a year-month like 2020-11, which is how the card management screen already shows it. Adding a card accepts a blank or non-numeric credit limit or repayment amount. After a card's transactions window is closed, the master and card lists keep stale data until reloaded by hand. All three should behave sensibly.

Right now SuperGridControl1 gets the expiry straight from the data as a number and has no formatting hook, so users see something unreadable. I want the display to match CardManage, which uses FormatDate.NumToDate with length 7 to produce yyyy-MM. The cleanest way is a CellFormatting handler on SuperGridControl1 that rewrites only the 有效期 column and sets FormattingApplied. That way the underlying value stays numeric for any code that reads cells. DBNull values must be skipped, or NumToDate would be handed nothing useful.

The add-card routine already checks that the statement day and repayment day are numeric and shows a message box if not. The credit limit (edBox) and repayment amount (hkedBox) get no such check, even though they are probably converted to numbers later in the insert. I'll add the same IsNumeric guard with its own message for each, placed before the database is opened and before the duplicate card check runs.

ButtonItem5 opens CardTradManage with Show and forgets it, so edits made there never reach this form. I'll attach a FormClosed handler that calls LoadMasterList(""). The handler must check IsDisposed, because the master may close before the child does.

Tests should check that the first card row's 有效期 FormattedValue reads "2020-11". They should also change a card number in the database while the transaction window is open, close that window, and confirm the card grid shows the new number.